Across the gameplay scripts (FarmCrop, TreasureDug, PuzzleWheelMechanics, PortableHosePipeFiller, PuzzleWaterShooter, FerrisWheel and others), Unity object checks are written as explicit `(bool)` casts, such as `if ((bool)spawnPoint)`. This is noisy and unlike ordinary Unity C#, and it makes the null-and-destroyed checks harder to read next to the comments around them. The checks should use Unity's implicit bool conversion directly, the usual style. Behaviour must not change at all: every existing object check must still catch destroyed Unity objects as well as null references.

In FarmCrop, each guard on a Unity object reference is written with an explicit cast: `spawnPoint`, `harvestVersionPrefab`, the `networkBehaviour` handed to the spawn callback, `WorldManager.Instance` in `Grow`, and `harvestParticle`, `cropBehaviour`, `grow`, the Rigidbody and the Grow component in `OnHarvestCrop` and `ClientGrow`. The cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but whose C# wrapper still exists. The cast adds nothing to the meaning; it only adds clutter.

My plan is to drop the cast and write `if (spawnPoint)`, keeping the same operator. The code does suggest another option, the `networkObject != null` comparison it already uses elsewhere, but I won't use it for these guards. `!= null` and `?.` on a UnityEngine.Object behave differently: `?.` skips Unity's overloaded null check and would let destroyed objects through. Keeping the implicit conversion keeps behaviour exactly the same. I'll leave the existing `networkObject != null` checks untouched, since that is probably not a UnityEngine.Object and the bool conversion may not apply to it. I should confirm its type before touching anything like it.

Edge cases need care. Short-circuit order in compound conditions must stay as it is. In `Grow`, `WorldManager.Instance` has to be tested before `IsChunkLoaded`. In TreasureDug, `rewardSpawnTransform` stays last in its `&&` chain. Inside the spawn delegate, `networkBehaviour` must still be tested before `networkObject.SendRPC` uses it. Each of these checks must also still catch a destroyed object, not only null. One example is the 3-second delayed `networkObject.Destroy(3f)`. Another is a `harvestParticle` that was already played and destroyed.

The same mechanical edit covers TreasureDug, PuzzleWheelMechanics, PortableHosePipeFiller, PuzzleWaterShooter, FerrisWheel and the other scripts that use the pattern, and I have to keep every condition and comment as it is. The change is behaviour-neutral, so compiling and running the existing gameplay is the main check. If there are tests, they should pin down two things. Harvesting a crop with no `spawnPoint` or no `harvestVersionPrefab` must spawn nothing and throw nothing. A guard given a destroyed-but-referenced component must still be skipped.